When a grid's DataGridViewCellStyle is turned into designer code, today the output covers colors, font, wrap mode and alignment. A style's display format, its padding and its null value are dropped without any notice. Reloading the form then loses settings such as a number format of "N2" or custom cell padding. These three properties should appear in the generated initializer whenever they differ from their defaults. If a null value cannot be written faithfully, the style should not come out partly written, as it can today.

Right now FormatCellStyle adds a field only for the properties it knows about: BackColor, ForeColor, the selection colors, Font, WrapMode and Alignment. It returns null when nothing was added, so TryFormatSpecialValue returns false and the caller formats the style itself. Format, Padding and NullValue are never looked at. A style whose only changes are in those properties therefore looks empty and goes back to the caller. A style that also sets a color comes out without them, which is the worse case because the loss is silent.

I'll follow the existing "only where it differs from its default" pattern. Format goes in when it is non-empty. Padding goes in when it is not Padding.Empty, written as a Padding constructor call, with ints converted through ToString like the color channels. NullValue defaults to the empty string, so I compare against "". Strings need a literal helper. A verbatim string works best: only quotes need doubling, and backslashes and line breaks pass through unchanged. NullValue is an object, though. A null value or a string can be written, but something like an int or an image cannot be expressed reliably. Dropping it would repeat the silent loss, so in that case the whole method returns null and the caller handles the style. The comment in TryFormatSpecialValue has to mention this second way of getting null.

Tests should extend the full-style case with Format "N2", Padding (1, 2, 3, 4) and NullValue "-" to pin the exact output and field order. They should also assert that a style with BackColor red and an int NullValue yields false with a null code.